Opening a TGD file fails when it sits on read-only media or another program has it open for reading, although the reader never writes. Also, a file with unrecognised units reports the units of the previously loaded file. Both should behave correctly.

Every FileStream in the reader uses FileMode.Open without an access argument. That defaults to read-write access, so the open fails on read-only media. It also fails while another process holds the file with a read-only share. I pass FileAccess.Read in the header-length read, the header read, the record read and the gzip check, because each of them only reads. A test should hold File.OpenRead on the file while calling TgdReader.TgdOpen, then check that CurrentFileStatus is FileOpened and CurrentFile matches.

The second fault comes from SamplingUnits being static. Loading a file with an unrecognised unit such as "Furlong" probably writes that unit into the shared dictionary. A later file whose units are "unknown" then reports "FURLONG" instead of an empty string. Making the dictionary and FindSamplingType instance members keeps each TgdFile's units separate. The test loads the furlong file and then checks that a fresh "unknown" file gives "".